Tag and side comparisons across the Unity scripts call ToString() on values that are already strings, and they carry redundant (string), (bool) and (float) casts. This adds noise and obscures intent. The code should compare and assign these values directly, with identical game behaviour.

In MovementTile.destroymovetiles, the code finds every MovementTile, TargetTile and SelectTile and destroys those whose tag equals "Respawn". It does this with go.tag.ToString() == "Respawn". Component.tag is already a string, so ToString() returns the same value and the comparison means exactly the same thing. C# == on strings compares by value, so plain go.tag == "Respawn" behaves identically. I'm keeping the comparison rather than switching to CompareTag, because that is a small behavioural difference I don't want to bring into a pure cleanup.

The same pattern repeats in Tile, Troops and Map. There the Side checks against playerside, "France" and "AngloAllies" probably compare strings too, and Troops also has redundant (string), (bool) and (float) casts on map.playerside, map.playerhasaccess, moralecheck and MoraleValue. I'll clean these up together so they stay consistent. Before dropping ToString() on each Side and each cast, I still need to confirm the field types. A test should pin down that only tiles tagged "Respawn" get destroyed, and that turn refresh and victory-point counts come out unchanged.